The arena-mode flag on the session data is part of a project-wide member renaming, and this file still uses the old `IsArena` name. Its reset and save/load sync should use the new name, and existing saves must still load the flag.

Today the reset routine clears `IsArena` along with `IsTutorial`, `BattleWon` and the other flags. The sync routine reads and writes it through `SyncInt` under the key "Arena" as 0 or 1. The field declaration is being renamed to `IsDirty` as part of a wider rename. Other members are changing too, such as `StopAction` becoming `CancelAttack(true)` and `PlayRetreat` becoming `Retreat`. Callers in the battle director, the UI map selection and the battle tests are switching to `IsDirty`, so this file has to follow or it won't compile. Only the identifier changes. The flag still means "this battle is an arena run" and still chooses `ArenaStates` and kill scoring.

I keep the persisted key string "Arena" rather than renaming it to match the field. Changing the key would make existing saves silently load the flag as false. `MapSelectedIsArena` and its "MapArena" key stay as they are. A test should reset to false, survive a save/load round trip through the "Arena" key, and still make an arena battle use arena states when set from the test helper.